The Lua bridge tests boot LuaManager with only GameMain.lua, packed by hand. The real start hands GameLuaLoader.addLuaBin every script under content/lua. Because the two setups differ, the tests can pass even when the game's actual Lua load would fail. They should load the same bundle the game loads.

Right now Boot() reads content/lua/GameMain.lua itself. It writes a one-entry buffer by hand (count 1, the name "GameMain", the length, the bytes) and passes that to addLuaBin. The start program already builds the real bundle with its private LuaBin(folder). That method walks every *.lua under the folder and writes the entry count, then each script's module name, length and bytes. So the test repeats the layout in its own code and skips every other script. Any script GameMain requires is missing, and the layout in the test can drift away from the real one.

I'll make LuaBin public and have Boot() call Start.Program.LuaBin on content/lua instead of keeping its own packer. The same reasoning also leads me to pull the camera, EventSystem and GravityManager setup out into a public SceneObjects(). The other tests then build the scene the way the start does, rather than copying or shrinking it. With the whole folder loaded, module names now come from LuaBin's naming, so GameMain still has to resolve by the name the loader expects. That's what the tests should pin down.